The pet tests fake the player by writing level and VIP straight into the game's local user data after the start. That skips the real path, where the server answers the start's request for the player's own data. The pet tests should get level and VIP from that server answer, the way a real session does.

Right now OpenPetWindow starts the host with the pet-info reply and any extra replies. It sets App.game.localUserData.Level by hand, then runs one frame. The diamonds-only test also sets Vip = 3 by hand. If the start's profile reply later resets these fields, the pokes get clobbered. They also hide whether the game fills level and VIP from the profile response at all. The other test files are moving to TestHost.StartAs, which puts a Profile_ProfileInfo reply in front and waits until UserID matches role_id. I want the pet tests on that same path, not a local fix.

So OpenPetWindow passes a ProfileInfoResponse with role_id 1, the given level and vip_level 3. The Level poke and the RunFrames(1) go away, since StartAs already waits. The Vip assignment in PromoteShortOfStonesTakesDiamondsOnlyWhenChecked is then redundant. Diaminds_Blue is still set by hand. Every pet test now has VIP 3, which probably does no harm, but the tests that depend on VIP still need a look. The pet-info reply moves from first to second in the reply order.